The test helper that plays a human move and collects the arm's datagram for the robot's reply drives the turn by hand, counting moves and triggering the arm's play itself. It should reuse the host's standard human-then-robot turn, so the test follows the same sequence as the other tests.

Right now `RobotReplies` takes `game.MoveHistory.Count + 2`, puts the human move on the board with `host.MoveOnBoard`, waits for the robot with `host.WaitForRobot(count)`, and reads one datagram from the arm's `UdpClient`. Only then does it call `host.ArmPlays()`, and last it asserts `arm.Available` is 0. So the helper restates, step by step, what a human move followed by the robot's reply means, including the "+2" bookkeeping. If the host's idea of a turn changes, this copy can drift from it.

The host already has `HumanThenRobot`, which I expect performs that whole sequence, including the arm playing. I'll call it and drop the manual counting and the separate `ArmPlays` call. The datagram stays queued on the socket, so reading it after the arm has played still works. The check that nothing else is waiting on the socket now covers the whole time the arm played, which is the window where a repeat would show up. I'm updating the summary comment to match that order. The test should still show exactly one datagram per robot reply.